In the multi-select tree, a plain left press on a node that is already part of a multi-selection collapses the selection to that node at once. That makes dragging the selected group impossible. The press should keep the whole selection so the group can be dragged. Only a release without a drag should narrow the selection to the clicked node, as it does now.

In TreeViewMultiSelect's OnMouseDown, the handling for a plain press runs a guarded block that can return early. After that block, SelectNode(node) is called whenever the block does not return early. So pressing on any node, including one already in a group selection, replaces the selection before a drag can start. The fix is to call SelectNode(node) only inside that block, on the path it already covers. As I read it, that is probably the case where the pressed node isn't already selected. Pressing an unselected node should still select it immediately, and modifier or early-return paths should keep their current behaviour. I keep the existing structure rather than adding a separate "pending" flag, because the block already separates the cases. I still need to confirm that OnMouseUp narrows the selection to the clicked node when no drag happened, since the deferred collapse depends on it.

The test builds a form with two nodes tagged with Camera objects, which the selection logic probably needs. It selects both and calls the protected OnMouseDown and OnMouseUp by reflection at a point inside the first node's bounds. After the press, both nodes must still be selected, in order. After the release, only the first node is selected.